The reset routine and the channel-grid builder in this form are hard to read, and the code around them has the same problem. The reset logic loops over the 20 channels five times, and each loop uses a different throwaway counter: j, k, m, n and i1. It also casts to Control when assigning a tab page's Parent, which adds noise. The grid builder names its 1-based channel number num0. I want these parts cleaned up so the code reads consistently and is easier to maintain. The controls, values and labels the user sees must not change.

The reset method clears channel state in several back-to-back loops over the 20 rows. One loop empties cell 1 and uses i. The next loops set cell 0's BackColor to white, set channel_status to channel_mode_shutdown, check each shutdown radio button, call rbtn_set for each hub/OTG/off trio, and zero is_reboot_ch. These use j, k, m, n and i1 in turn. Each loop declares its counter in its own for statement, so the scopes don't overlap. The different letters suggest the loops depend on one another when they don't. The same method also writes `(Control) this.tabControl_Connect` and `(Control) this.tabControl1` when it sets Parent on tabPage_Net_Connect, tabPage3 and tabPage2. A TabControl is already a Control, so the casts say nothing.

My plan is to rename each loop counter to i and keep its type: int stays int, and the two byte loops stay byte. Changing the byte loops to int would also work. But keeping the type leaves the indexing into rbtn_shutdown_channel, rbtn_hub_channel and rbtn_otg_channel exactly as it is, and this is a naming pass, not a behaviour pass. Bounds stay at < 20 everywhere. I'll drop the casts, since the implicit upcast is identical. In the grid builder, num0 becomes channel, because it holds i + 1. The interpolated label `{channel / 10}{channel % 10}` still produces "07" for 7 and "20" for 20. I'm leaving the structure alone. Merging the loops into one is tempting, but it would reorder side effects, such as radio-button Checked handlers firing between writes to channel_status. That deserves its own look rather than being slipped into a rename.

The same cleanup is needed elsewhere in the form. In the mode and DCDC setters, data4 becomes data. In the receive path, I'll remove the unused locals tip, subCommand and head, and rename bodyy to hardwareBody in the pattern match. In the all-channel mode reply handler, canal_mode becomes channel_mode. I'll also drop the comment claiming that call relies on an overload, because that isn't something I've confirmed. Removing tip skips a call to FormatHelper.ByteToHex. That helper probably has no side effects, but I should check before deleting the call.

There's no behaviour to pin down beyond what existed before. The main check is that the project still compiles and that a reset still produces the same state. That means all 20 rows are white with empty status, every channel is shut down with the off button checked, reboot flags are zeroed, and the grid shows labels "01" through "20". A quick manual pass that connects, then disconnects and confirms the tab pages reattach covers the Parent change.